Switching from 星食客 to 汇食客 can report success, or leave things half-done, when it has actually failed. If the 汇食客 IIS site cannot be found, the switch carries on and stops the 星食客 service anyway. A missing upgrade directory or a failing upgrade SQL script only shows a message box and then continues, so a partial upgrade gets committed. The finish button also becomes clickable early, and the log line wrongly says 星食客. Any such failure should end as "切换出错" with the database rolled back and 星食客 left running, and the finish button should enable only at completion.

Right now the loop that looks for the 汇食客 IIS site just gives up after its retries. The code then goes straight on to XSKInstallModel.KillService(), even though HSKInstallModel.IISSite is still null. The progress log in that loop also says 星食客. I'll fix the wording. After the loop, if IISSite is still null, I'll throw an exception naming HSKInstallModel.SiteName. That way the switch aborts before anything touches the running 星食客 site or service. My expectation is that the background worker then reports the error, but I still need to confirm that RunWorkerCompleted turns a thrown exception into "切换出错".

The database upgrade swallows errors in two places. When the upgrade directory is missing, it shows a message box and returns, so the caller treats the upgrade as done. Inside the script loop, each failing batch is caught, shown with MessageBox.Show, and skipped, so later batches still run and the transaction can commit. I'll make the per-batch catch rethrow. The outer catch will keep its Rollback and its single message box, but rethrow instead of returning. The missing-directory case will throw too. I'm deliberately choosing exceptions over the return-and-continue pattern the method already uses, because only an exception reaches the worker's error path.

Cleanup needs some care. After Rollback or Commit, tran.Connection becomes null. So I'll capture the connection right after DbHelper.BeginTransaction, then dispose both the transaction and that connection in a finally block. DbHelper probably opens a fresh connection per transaction, so otherwise it would leak. In the catch of the database-conversion step, I'll reset SIDBHelper.DataBaseName back to HSKInstallModel.DBName before logging. The conversion probably switches that name while it works, and a failure shouldn't leave later steps pointed at the wrong database.

On the UI side, ProgressChanged currently enables btnFinish on every progress report. I'll enable it only when ProgressPercentage is at least 100. ReportLogger will use Invoke instead of BeginInvoke, so log lines are written in order before any exception or message box that follows them. I'll also return explicitly after the marshalled call. Tests should cover three things. First, a missing 汇食客 site ends in "切换出错", logs "未找到汇食客IIS站点:", and leaves the 星食客 site started and XSKBranchService running. Second, a bad upgrade script produces exactly one message box and no leftover tables from the rolled-back batches. Third, the finish button is never enabled while progress is below 100.